When a job gets tasks copied from a job template, a task template nested more than one level deep (a child of a child) can come out as a job task with no parent. Whether the link survives depends on the order in which the templates come back. Hierarchies of any depth should keep every parent link, whatever order they are stored in. Separately, changing a job's template to one that has no task templates should not start the copy at all. Both problems leave job task structures that are wrong or unexpected.

In the create path, `tasklist` is split into root templates (no `mtctb_ParentJobTaskTemplate`) and everything else, and the non-root ones are simply appended after the roots. Each new task looks up its parent in `tasklistoldnew` through the "templateId|newTaskId" entries, and only tasks already created are in there. Two levels work. With three, a grandchild listed before its parent finds no entry and is saved without a parent link. The existing comment admits this. Sorting by depth would mean walking each chain. I'll order the children in rounds instead: each round takes every remaining child whose parent is already in `tasklisttemp`, appends them, and removes them from `tasklisttemp1`. Every parent then comes before its children at any depth.

The loop has to end. If a round finds nothing, because the remaining children point to a parent outside this template's set or they form a cycle, I append all the rest at once. Those tasks then miss the lookup and are saved without a parent, which is the existing behaviour for a parent that is not among the templates. I'll reword that comment to match. The rounds are cubic in the number of templates at worst, which is fine at template sizes.

In the update path, `CreateJobTasksFromTemplate` runs whenever the pre-image and target template ids differ, even when `templaterecords` is empty. I'll also require `templaterecords.Count > 0`. What the method does with an empty list still needs a look, but it should only be reached when there is something to copy.

Tests should seed a three-level chain with the grandchild stored before its parent and assert that each task points to the task made from its parent template. An update test should switch the job to a template with no task templates and check that the job's existing tasks are left as they were.